The AI channel grid carries clutter that makes it hard to read and easy to break. Its private connector column width reuses the name of the shared unit-width constant, though it holds twice that value. The 32-byte channel name limit is hard-coded here and again in the AO zone grid and the RM info cell. The drag-and-drop handlers call their format list "Sender" and build points through throwaway temporaries. The visibility check compares against a local that is always true. I want this tidied with no change in behaviour, and the name limit defined in one shared place.

Today the grid declares a private static CONNECTUNIT_WIDTH, set to SX2000Data.SX2000DEF.CONNECTUNIT_WIDTH shifted left by one. Only the column 6 width setup uses it. The summary comment says the column is twice one connector drawing, but the field has the same short name as the shared constant. Anyone reading the column setup could easily think the column is one unit wide. I will rename the field to CONNECTOR_COLUMN_WIDTH. The value stays the same, and the name now says it is a column width, not a unit width.

The name column's MaxByteLength is the literal 32. The AO grid's m_ColumnName and the RM info combine cell carry the same literal, and the AO comment says zone names are limited to 32 bytes. Those three places describe one rule, the byte length of a stored name. If the data layer ever changes it, someone has to find each 32 by hand. I will point all three at SX2000DEF.NAME_MAXLEN. That constant must equal 32 so nothing changes for users. I still need to confirm its value where it is defined, and check whether other name editors in the project also hard-code 32.

The drag handlers are the noisiest part. In both DragOver and DragDrop the result of e.Data.GetFormats() is stored in a variable named Sender. In a WinForms event handler that name suggests the event's sender object, but it holds the list of format names. I will call it formats. The screen-to-client conversion currently builds tmpPoint, then tmpPoint2, then calls HitTest. I could write a small helper for the two handlers, but it would only wrap one line. Folding it into a single clientPoint from PointToClient(new Point(e.X, e.Y)) is enough. It keeps each handler readable on its own, and HitTest gets the same coordinates as before.

A few smaller things fall out of the same reading. In the module frame drawing, a Rectangle named tmp is built and then copied into rectModule. I will build rectModule directly with the same X, Y - 1, Width - 1 and combined height. In OnVisibleChanged, a local IsVisible that is always true is compared with this.Visible. That is just a test of Visible, so I will write it as one. The AO grid has the same pattern with a const named visible, and it gets the same treatment along with its sibling cleanups there.

The edge cases are about keeping behaviour exactly as it is. The format loop must still match the literal strings "SX2000Data.IModuleDraw" and "SX2000Data.IUnitDraw" in the same order. GetData must be called with the same format entry, since under Mono a drop can arrive after Unit_EndDrag and m_DragUnit is read back from the dropped object. The rectangle still has to start one pixel up so it covers the shared grid line. OnVisibleChanged must still call base.OnVisibleChanged before reloading the font and data.

The test should check that nothing a user sees has changed. Column 6 is still twice the connector unit width. The name column still refuses input past 32 bytes, including multibyte text that fits fewer characters. Dropping a module on column 8 or 9 of an empty slot still fills it and sets its tooltip, and dropping a unit on column 6 still goes through CanUnitDrop. Hiding and showing the grid still reloads the font and data. A compile across the solution should also confirm that nothing else referred to the old private field name.